The method that recolours a brick by its type number sets each stroke and gradient stop with a colour built from four values, and every one of those values carries an explicit byte cast. Across the seven brick types that is dozens of calls where the casts hide the actual red, green and blue numbers and make the palette hard to read or adjust. I want these colour assignments written plainly so the numbers stand out, with every brick type keeping exactly the colours it has now.

Right now the switch on type walks through cases 1 to 7. Each case builds a stroke colour, assigns the shared newStroke to botPlate, sidePlate and frontPlate, and then sets seven gradient stops: gradSideCol1 and gradSideCol2, gradBotCol1 and gradBotCol2, and gradMainCol1 through gradMainCol3. Every colour comes from Color.FromArgb with each of the four arguments wrapped in a (byte) cast. That makes about half of every line cast syntax, and scanning for which channel is 204 and which is 0 means reading past the noise.

The casts do nothing. Every argument is an integer literal, and C# implicitly converts a constant int expression to byte when its value fits in the byte range. All the values here are 0, 50, 51, 85, 204 or 255, each within 0 to 255, so the call resolves to the same FromArgb overload with or without the cast. The cause of the clutter is just a habit of writing the cast explicitly, not a requirement of the API.

I'm going to drop the casts and leave the literal numbers in place, keeping the same order of alpha, red, green, blue. One alternative the code itself suggests is factoring the repeated pattern out: the stroke assignment to three plates and the shared dark grey 51,51,51 second stops recur in every case, and the colours follow a rough rule where the main stop uses 255, side and bottom use 204, and stroke uses 85. A table or helper could generate all of that. I'm not doing it now because case 7 breaks the pattern with 0 and 50,0,50 values, and I want this step to be a pure readability change with no chance of shifting a colour. Named colour constants would be another option, but the raw numbers are what someone tuning the palette wants to see.

On edge cases: removing the casts actually tightens things slightly. If someone later types a value above 255, the compiler rejects the implicit conversion of an out-of-range constant instead of the explicit cast silently being needed to force it through; with an explicit (byte) on a constant out of range the compiler also errors outside an unchecked context, so nothing gets weaker either way. I should still confirm which Color type the file imports; if it turned out to be a type whose FromArgb takes ints, the literals still bind cleanly, so the result is the same. Alpha stays 255 everywhere, so opacity does not change.

Nothing else needs to change. The stroke object, which plates receive it, the gradient stop names and the switch structure all stay exactly as they are; only the expression inside each FromArgb call gets shorter. No other file depends on how these arguments are spelled.

For testing, the thing to pin down is that the rendered colours per type are identical. A test that sets each type from 1 through 7 and checks the A, R, G, B values of newStroke and each gradient stop against the expected numbers would catch any accidental transposition while editing, for example swapping green and blue in case 3 or the 50,0,50 stops in case 7. A quick visual check of a brick of each type would back that up.